On the mission map, each stage slot in an area should show the quest that matches its own index. Today a slot shows the quest at its position among the child objects, so slots laid out in any other order show the wrong stages. Separately, loading friends' progress crashes when a friend is on a quest that has no slot in the area. Both need fixing so that the map shows correct stages and friend icons.

The area setup collects the WorldIndex children and the area's normal quests, skipping order 0. For each slot it computes idx as w.index minus one and checks that idx is in range, but then it takes quests[i], the loop position. So the range check and the lookup use different indices. This only works when the child order happens to match the stage order, and the comment says so. The fix is to index by idx, which the check already guards. Then the hierarchy order no longer matters. Reordering the children would also work, but it is fragile.

In the friend-progress callback, FirstOrDefault returns null when no slot has the friend's quest_id, and AddLineFriendIcon is then called on null. The predicate also reads q.Quest.quest_id, and a slot whose index was out of range never had Init called, so its Quest is probably null. I guard both: the predicate checks Quest != null, and a friend with no matching slot is skipped. A test should cover children in shuffled order, an index past the quest count, and a friend on a quest outside the area.